The target selector has three problems. It throws when asked to exclude the source card and no card is supplied. It pops up the selection view even when a request only evaluates possible targets, for example an AI or rules check. In pick-many mode, the confirm control becomes interactable after the very first pre-selection, before the minimum pick count is met. Each of these should behave correctly.

In the creature-gathering branch, when bExcludeSelf is set the code calls pCard.GetComponent<Creature>() with no null check. Any caller that asks to exclude self without a source card therefore hits a null reference. I'll guard the branch with pCard != null, because with no card there is nothing to exclude. Later, the view is shown whenever the request has zero players, or exactly one player while lCreatures is non-empty. That ignores pRequest.EvaluateTarget, so an evaluate-only query probably brings up UI and waits on input it shouldn't. I'll add !pRequest.EvaluateTarget to that condition. Evaluate-only requests then drop through to the existing path that sets the status, and nothing else in that path changes.

In the pre-select handler, a card is added while m_lPreSelectedCardViews.Count < iMaxPickValue, and SetSelectableInteractable is passed a hard-coded true. I'll pass Count >= iMinPickValue instead, so confirming is only possible once the minimum is met. I still need to check that the deselect path re-evaluates the same condition, or the control could stay enabled after the count drops. Tests should pin down three things: exclude-self with a null card returns creatures without throwing; an EvaluateTarget request never calls Show; and with a minimum of two, selecting one card leaves the control non-interactable while selecting two enables it.